On the blessing page, the recipe name and description text fields are built differently from the page's other shown labels, so they probably don't get the treatment that visible text gets, such as the current value label. Players need to see a blessing's name and description, so both should behave like the page's other shown text.

The blessing page builder creates blessingName and blessingDescription through Text with only a name, parent and position, so the shown parameter keeps its default. currentValueText on the same box already passes true. I'm inferring that the missing flag is why these two fields don't behave like visible text. The fix is to pass true for the two fields that carry content players must read. I'm not changing the default in Text, because that would also change fields that are left at the default on purpose, like blessingStatName and bonusValueText.

The same gap probably exists on the relic, beast, story, character and unlock pages. Their name, title, description and lore fields need the same flag. Some of those pages build text through CharText and UnlockText helpers, which add a TextMeshProUGUI directly. Those helpers need a shown parameter, and they should route through Text so they go through the same setup. A test should build the blessing page and check that the name and description fields are treated as shown, while the stat name and next-value fields are not.